Stage sequence files written on a machine whose culture uses a comma as the decimal separator (German, for example) do not round-trip. The timescale and scrollscale values come out in the local format and cannot be read back correctly when the file is loaded. A stage saved anywhere should load with the same values on any machine, whatever its regional settings.

Right now the writer emits timescale and scrollscale with a bare float ToString(), so it uses the current culture. The old comment even says so, and notes that XmlReader reads these values back with invariant parsing. Under de-DE a value like 1.5 is written as "1,5", and the invariant parser then rejects it or misreads it. The fix belongs at write time: format both floats with CultureInfo.InvariantCulture so the text always matches what the reader expects. Making the reader culture-aware instead would tie file contents to whoever saved them and break files exchanged between machines. The integer fields such as world and datalength are also written with plain ToString(). That is probably harmless because integer formatting adds no group separator by default, but I'll keep it in mind. I'll update the comment so it describes the invariant contract and no longer records the mismatch.

I'm also changing both read paths, the TextAsset one and the FileStream one, to create their XmlReader with the serializer's _readerSettings, so both load through one configuration. I still need to confirm what those settings contain. The test should switch CurrentCulture to de-DE around Write(), restore it, read the file back, and assert that the stage data matches, timeScale included. That pins down culture independence.